The name dictionaries the editor writes into NITRO files (models, textures, animations) are malformed. Each one is four bytes longer than it should be. The entry-block size field also counts the 16-byte names, which it should not. The search-tree words are left at zero, so anything that looks names up through the tree cannot find entries. Written dictionaries should match the real format byte for byte. The test fixtures that hand-build dictionaries copy the same wrong layout, so they need to produce correct dictionaries too, or the tests will keep approving bad output.

In the test file, the `Dict` helper starts from a fixed header. That header already contains the root node word (0x7F, 1, 0, 0) and points the entry block at 8 + 4*(n+1). The helper then appends a further 4*(n+1) zero bytes. So there are n+2 tree words where the offset promises n+1, and every entry is pushed four bytes past where the header says it starts. The entry-block size is written as 4 + (unit+16)*n, which counts the names. The writer's `DictSize` and `Dict` have the same extra 4 bytes and the same size field, and they zero every tree word after the root. Because the fixture agrees with the writer, the tests could never catch the bug.

In the writer I am dropping the extra word. I set the size field to 4 + unit*n and build a real Patricia tree over the 128-bit padded names. Node 0 is the root, and node i+1 leads to entry i. A reader might not care about the tree, but game code and other tools probably walk it, so it has to be correct. In the test helper I only fix the layout: one root word plus 4*n zero words, and the corrected size field. The reader tests feed data into the parser, and I expect the parser follows header offsets rather than the tree, though that still needs a check. If so, building a tree in the fixture would add nothing.

The shorter dictionary moves every offset that follows it by four. In the SRT0 test, the material's data offsets change from 88 and 104 to 84 and 100. The first animation's offset becomes 8 + 40, since a one-entry dictionary with unit 4 now takes 40 bytes. Any other hand-computed offsets in this file that sit after a `Dict` need the same check. On the writer side, a test should round-trip a dictionary and confirm its total length equals `DictSize`. It should also confirm that a tree walk for each name ends at that name's entry, including names that share long prefixes.